Several test fixtures start and stop their local servers (MariaDB, snmpd, the core sensor servers, the mail servers) through shell scripts. Each fixture has its own near-identical launcher, and the mail one finds its script differently. They should share one consistent way to run these scripts, so the launchers stop drifting apart.

Right now the MySQL fixture has a private static Run that uses CallerFilePath to find mariadb.sh beside its source file. It runs "sh script command dir" and asserts a zero exit code inside the helper. The SNMP and core sensor fixtures copy the same pattern for snmpd.sh and servers.sh but ignore the exit code. The mail fixture is the odd one: it walks up from AppDomain.CurrentDomain.BaseDirectory looking for Mail/mailservers.sh. I want one shared static helper in Cysaren.Tests that takes the script name, the command and the directory, keeps CallerFilePath so each script still resolves beside the calling test file, and returns the exit code instead of asserting.

Returning the code keeps current behaviour. MySQL wraps the call in Assert.Equal(0, …) for both start and stop. The others discard it as before. CallerFilePath has to sit on an optional parameter, and callers must not pass it, or resolution breaks. For mail, the script now resolves from the fixture's source file rather than by searching up from the build output. That probably works, but the script's location relative to that file needs checking. The useful check is that each fixture still brings its servers up and down.